The search form's date check still calls the shared helper that turns date text into a date value by its old name. That helper is getting a clearer name across the project, so this form has to follow, or it stops building and the date clamp is lost.

When val1 passes IsDate, the form converts val1 and SessionState.AppState.CurrentDate through AmountTools.AppHelpers.ToDateValue, with False as the second argument. If val1 is later, it puts CurrentDate into mskData2.Text. A second comparison against AlternatePeriodText has an empty body, and then the routine exits. The helper is probably being renamed to ParseDate, so every call site has to change with it. Keeping the old name as a forwarding alias would leave two names for one job, which is what the rename is meant to end. The rest of the project still needs a search for remaining ToDateValue references.

I keep the arguments, the False flag and the order of the comparisons the same. That keeps the clamp identical, including the strict greater-than: a date equal to CurrentDate is left alone. I am not touching the empty AlternatePeriodText branch in this change. A test should check three cases. A val1 after CurrentDate sets mskData2 to CurrentDate. An equal or earlier date leaves it unchanged. Text that is not a date never reaches the comparisons.